The BikeLine script works, but it is hard to read. Its vectors are called p2, p3 and point, and those names say nothing about what they hold. One is the direction to the start marker, one is the direction to the end marker, one is the current drag direction, and one is the sampled curve positions. The same names are reused across methods with different meanings. I want the names to say what each value is, and a few needless temporaries removed, so the angle logic is easier to follow and maintain. Behaviour must stay exactly the same.

The class computes angles around its own transform. GetTotalAngle takes the vector from transform.position to startT and the one to endT, then gets a signed angle with Vector3.Angle and the sign of the cross product's z. The drag-angle method does the same between the start direction and the drag position. If the drag turns backwards relative to lastVector, it clamps the drag vector to lastVector. Init samples 200 points of a nested Lerp curve into a list that OnDrawGizmos draws as lines. Everywhere, the start direction is p2, while p3 is the end direction in one method and the drag direction in another. That reuse is what makes the code confusing to read.

I plan to rename by role. p2 becomes startDir in both angle methods. p3 becomes endDir in GetTotalAngle and dragDir in the drag method. The list field becomes points because it is a collection. These are local names plus one private field, so nothing outside the class can depend on them. I could also rename V1–V10 or the gameOjbet_tran field. The V names follow the steps of the curve construction and are readable enough. gameOjbet_tran is public, so Unity serializes it under that name, and renaming it would probably drop the references already assigned in scenes. I leave both alone, along with the Chinese comments, which still describe the dot and cross steps correctly.

Some small simplifications go with the renames. In Start, the temporary p2 exists only to be assigned to lastVector, so I assign the subtraction directly. The curve evaluation function stores V10 only to return it, so I return the final Lerp directly. Both are purely mechanical. The expression and its evaluation order stay the same, so the floating-point results do not change.

Behaviour has to stay identical, so the care is in the clamping branch. When the sign is negative, dragDir is replaced by lastVector before the angle is computed. Afterwards lastVector is set to dragDir, which is the clamped value, not the raw one. I must write back the renamed variable, not recompute pos minus position. Otherwise a backward drag would overwrite lastVector and the no-backtracking rule would break. The sign test stays at sign >= 0, and the adjustment that adds 360 for negative angles stays untouched. The loop bounds in Init (j < 200, dividing by 100) and in the gizmo loop (points.Count - 1) also stay the same. I only rename the list they use.

I also need to make sure every use of the old field name is renamed. Init assigns and appends to the list, and OnDrawGizmos reads its Count and indexes it. Since the field is private, the compiler will catch any use I miss in this class. The CurveLine base class probably does not use the name, and a subclass could not see a private field anyway, but if reflection relied on it, the build would not fail, so that risk is not easy to spot.

Tests should confirm the refactor is neutral. I would place startT, endT and the transform at known positions, for example an end marker 90° clockwise of the start, and check that GetTotalAngle gives 270. For the drag angle, I would feed a forward sweep followed by a backward step. The backward step should return the same angle as the previous call, and lastVector should stay at the clamped direction. The curve sampler should still produce 200 points that match the old output exactly.